The group context menu on the main form has a "修改群头像" (change group avatar) item whose field name is misspelled as UpdateAvatr. The typo makes the code harder to search and read, and it will leak into any handler name or reference wired to that item. The member should be spelled correctly ("Avatar") everywhere it appears. The menu should look and behave exactly as it does now. Any code elsewhere that refers to the item has to follow the new name so the project still builds.

Right now the MainForm designer code declares a ToolStripMenuItem field named UpdateAvatr. It is created in InitializeComponent and added to contextMenuStrip2's item range next to AddUser, Modify and UpdateName. It gets AutoSize false, Name "UpdateAvatr", size 220 by 42, and the text "修改群头像". There is nothing wrong with how it works. The only problem is the misspelled identifier, which also appears in the Name string and the designer comment header.

I'll rename the field consistently in all of those spots: the declaration, the constructor call, the AddRange entry, the comment header, the property assignments, and the Name string. If I changed only the field and left Name as "UpdateAvatr", the designer and anything that looks items up by Name would disagree with the code. The Size, AutoSize and Text values stay exactly as they are, so the user sees the same menu.

Other files probably refer to this item too. The most likely one is the partial MainForm code-behind, where a Click handler may be hooked up or the item may be shown, hidden or enabled. I still need to look for every use of UpdateAvatr across the project, including any handler method whose name carries the typo, and rename those as well. A .resx entry keyed on the old name would also need updating. A compile will catch any field references I miss, but it won't catch string lookups by Name. There is little to test beyond that: the project should build, the context menu should still show "修改群头像" in the same position, and any existing click behaviour should still fire.